Fields such as PLN, ST_Bsns_Yn, More_Block_YN, PL_Headg and Dr_Cr are now typed to their own enums or constant types. The code and the business-annexure test still cast those values to int before assigning or comparing them. The test should set the profit flag in its natural form, with no int conversion, so it builds and reads like the rest of the code.

The test TheBusinessAnnexureTakesPartnersInterestOffOnceAndAmortisesWhatWasSpent builds two Anx_BP_Mn rows, "Works" and "Trading". It sets PLN = (int)iBpPLN.Profit on each. Elsewhere the report code now compares drMn.PLN directly against iBpPLN.Profit and iBpPLN.Loss. That suggests PLN is typed as iBpPLN rather than int, and if so the int cast in the test is probably a compile error or at least a stray conversion. I'll assign iBpPLN.Profit directly and leave every other value the same: PL_Amt, Prsm_Incm_44AD, Gros_Rcpt_44AD and the Disallowed entries.

I won't keep the cast and convert at the property, because callers should use the enum. Only the type of this field moves, so the test goes on checking the same behaviour. The report negates PL_Amt whenever PLN isn't Profit, so both rows must still compare equal to Profit. That keeps their amounts positive, as the test's expectations assume. Other tests that set PLN or similar fields with int casts probably need the same clean-up, which still needs a search.